Frequency conversions in the fitter code use the `CyFreqUnits` enum values (`MEGAHERTZ`, `HERTZ`) when calling `GetFrequencyIn`. The aim is to move every such call site onto the unit values provided on `CyFrequency`, so the whole codebase reads frequencies one consistent way. The pump-select logic and other clock code should keep behaving exactly as before.

In the pump selection code, two frequencies come from `CyFrequency.PeriodToFreq(...)` and are read back in megahertz through `GetFrequencyIn(CyFreqUnits.MEGAHERTZ)`. One is the IMO period, used when `m_imoInfo.Enabled`. The other is the HF clock period on the `m0s8srssult` path. Each result is compared with `>=` against `MIN_PUMP_FREQ_SRSS` or `MIN_PUMP_FREQ_SRSS_LITE` to choose between `PumpSelValue` options. I'm switching both reads to `CyFrequency.MHZ_UNIT`. This is part of a wider pass: the MxS40 UDB wait-cycle code and the M0S8 `CYDEV_..._HZ` generation (which uses `HZ_UNIT`) get the same treatment.

The important point is that the numbers must not change. `MHZ_UNIT` probably scales exactly as `CyFreqUnits.MEGAHERTZ` does, but I still need to confirm that in `CyFrequency`. A different scale would quietly move the threshold boundary. I'll search for any remaining `CyFreqUnits` uses. A test should pin a clock at and just below each minimum pump frequency and check that the `PumpSelValue` picked is unchanged.